Once the player logs out of the social network, ghost racing breaks. When a ghost's user is unknown to the network, such as the player's own recorded ghost after logout, spawning it fails. It should still race, just with no name and no avatar.

When PVPGhostManager spawns a ghost today, it asks currentSocial.GetOfflineUser for the ghost's userId. It then calls GetTexture and reads DisplayName on the result without checking it. GetOfflineUser returns null when the social network doesn't know the user. That happens to the player's own ghost after logout, so spawning throws. I'll guard both uses. The avatar request is skipped when there's no player, and track.Play gets an empty name. The ghost still plays its path, and the vinyl fallback that follows doesn't depend on the player.

The leaderboard row delegate has the same problem with result[index].player and GetOfflineMe, so it gets the same guards. It should also take the id from the row's own userId rather than the social player. The test should log out and then spawn the player's own ghost next to a friend's, and it should check that both ghosts still replay their paths.